In the world event handlers for components being added and removed, the local holding the component is called `e`. That reads like an event-args object, which misleads anyone reading or debugging these handlers. It should have a name that says what it holds. Behaviour must not change.

Both handlers, World_AnyComponentAdded and World_AnyComponentRemoved, take a ComponentListItemArgs and copy args.Component into a local named `e`. The added handler checks whether that component's GameObject matches ours and calls Attach with it cast as a RigidBodyComponent. The removed handler pattern-matches it to a RigidBodyComponent whose AttachedTo is this, clears AttachedTo and sets Motion to Static. Since `e` is the usual name for event args, it suggests the local is the args rather than the component pulled out of them.

I'll rename the local to `component` in both handlers and leave every condition and call as it is. I could inline args.Component instead, but the added handler uses the value twice, so a well-named local is clearer. The local is scoped to each method and nothing else in the file depends on it. No behaviour changes, so the existing tests only need to keep passing.